The test comments across the suite still carry short spec codes such as G1, G8, B1, A6 or "bus.md F1 (loading, A1-A5)". A reader of the tests cannot tell what those codes point to. Some letters also mean different things in different files. For example, A1 tags a tile-loading test in one file, while A1–A5 are cited as bus-mod loading steps in another. The comments should describe in plain words what each test covers and carry no opaque references. Test names, attributes and behaviour must stay exactly as they are.

Right now almost every test in the hub tests has a trailing comment after its xUnit attribute. Some comments are only a code, like "[Theory] // G1" on DistanciaVisivelDaOPlanoDistanteDaCamera or "[Fact] // G10" on the screenshot test. Others are a code followed by a short English description. Examples are "G12 and G7: the pause button, and no game keys while Tab is held" and "G3 and G5 with Enviro: its hour makes the night and the clocks, its preset the rain". The same habit runs through the climate, scenery, tiles, map-mod, bus-mod and maps tests, with B-, A-, C- and D- codes and two explicit "bus.md" prefixes.

The problem is that the codes carry meaning only for someone who has the numbering at hand. Nothing in the test code explains them, and they collide. TilesTests uses A1–A5 for tile loading, radial roots and map-wide details. The bus-mod test says "bus.md F1 (loading, A1-A5)" and "bus.md A4: the refusals", so there A1–A5 clearly means something else. ModMapaTests uses A6, and CenarioTests uses A7 and A8, with A8 covering four quite different tests. A reader cross-referencing by code would get confused or be misled. A code-only comment like "// G5" tells the reader nothing that the method name RelogiosDeRuaAlternamHoraETemperatura doesn't already say better.

I want the codes gone and any real description kept. Where the comment is only a code, I drop the comment entirely and leave the bare attribute. Where a code is followed by text, I strip the code and the colon or joining words and keep the text. "G8: on a tiled map the bus goes to the tile of the new line" becomes "on a tiled map the bus goes to the tile of the new line". "C1 on a map mod: …" becomes "on a map mod: …". Sometimes removing the code leaves a phrase that starts mid-thought, like "with Enviro: its hour makes the night…" or "with the options' Enviro ambience: …". I accept that, because the phrase still reads as a qualifier of what the test checks. I don't try to remap the codes onto a cleaner scheme. Any new numbering would have the same drift problem, and the method names are already descriptive in Portuguese.

The edge cases are purely textual. The multi-code comments need care: "G12 and G7", "B1, A2", "A1, G8" and "D1, D2". I remove the whole code list without leaving a dangling "and" or comma, and "D1, D2" leaves nothing, so that comment goes. I must not touch the attributes themselves, the InlineData rows, or any assertion. The [Theory] and [Fact] markers stay exactly as they are, and so does every argument list.

Beyond the hub tests, the same cleanup has to happen in every test file that uses these codes. That includes climate, map mod, scenery, tiles, maps and bus-mod loading, plus probably a few more. I should search the whole test project for comment patterns like "// [A-G][0-9]" and "bus.md" so none are left behind. I also need to check whether any document or script greps for these codes before removing them, though that is probably not the case.

No test has to change in behaviour, and none needs adding. The check is that the suite still compiles and every test is discovered and passes as before. The attributes and data are untouched, so the set of test cases should stay the same. A final search for leftover codes confirms the cleanup is complete.